The singleton accessor on DataControlLote is misspelled "Instace", which differs from the "Instance()" convention used by DataPeriodo and Configuracion. Callers stumble over the typo, and the inconsistency invites errors. Every lot-related caller should use the correctly spelled Instance() accessor, and behaviour must stay identical.

Today every form that touches lots goes through DataControlLote.Instace(). That includes reading NoLoteActual, getRangoFichas, BloquearLote, CerrarLote, getFechaLote and isLoteBloqueado. The other singletons in the project, such as DataPeriodo.Instance() and Configuracion.Instance(), use the correct spelling, so this one stands out. The fix is a rename, not a new alias. Keeping Instace() next to Instance() would leave two names for the same singleton and let the typo spread. The accessor in DataControlLote itself probably has to be renamed too, and I still need to check that class.

In this form the two call sites are the default lot number, used when noLote is 0, and the lot range lookup. Their logic stays the same. Every other caller has to be updated in the same pass, or the build breaks. After the rename I'll grep for any leftover "Instace" references. A build that compiles cleanly, with no remaining references, is the real check. Lot numbers and ranges should come out exactly as before.